When a player confirms collecting a paid email attachment, the post lock can be released once the tips panel finishes sliding out, before the server has answered. That permits a second collect request while one is still pending. The lock should stay held until the server replies.

Today the confirm handler on the pay tips panel calls PostRecieveEmailAttachment and then starts an iTween slide-out of payTipsPanel. The tween's oncomplete calls UnlockCoolDown on this.gameObject. The comment already says postLock is released by whichever comes first, the tween ending or the server reply. Because the tween is a fixed 0.5 seconds, a slow reply lets the tween clear postLock early. The player can then press collect again while the first request is still in flight, which risks a duplicate post.

The fix is to take the oncomplete and oncompletetarget arguments out of the MoveTo hash and leave the animation as it is, so the reply path alone unlocks. I'll rewrite the comment to match. I still need to check that every reply path, errors and timeouts included, calls UnlockCoolDown, or the lock could stick. A test should confirm that postLock stays set after the tween ends and clears only when the reply arrives.